The headless host has no prefab for a buff's slot in the HUD's buff list. As a result, applying a buff to the local player shows nothing in the player view, and its tooltip and frame colour cannot be tested. The debug dungeon generator's coloured ground tiles also cannot load. Both sets of prefabs need to exist so these screens and the debug scene work under the host.

This interface prefab registry currently provides only the menus' player preview and the few UI prefabs the screens load, including the one with a "Cone" child. The player view is gaining a buff list and a crosshair, and the buff list probably instantiates "Prefab/UI/BuffSlot" for each buff. Without that prefab, no slot appears. I'll register it with a UIBuffSlot whose Icon, Frame and DurationFill are Images made under the prefab's transform. StackText will be a TextMeshProUGUI, and the Tooltip a UITooltipDisplay on the root. Whatever the slot sets, whether the tooltip header or the frame colour from PositiveColor or NegativeColor, then needs a real component behind it.

SGDataManager.LoadDebug loads tiles such as "Debug/RoomGround", "Debug/HallwayGround" and the merged and coloured variants. Each tile probably needs only a MeshRenderer, so a single loop over the seven names is enough and avoids seven near-identical entries. The header comment should now mention the debug tiles. A test should apply a buff, such as Concentration from a Pal1 skill, to the player. It should then check that a UIBuffSlot under BuffList carries the buff's tooltip header and the frame colour that matches IsPositive. It should also confirm the crosshair stays inactive for this class.